ToData spells out the sign-and-magnitude formatting for float values twice, once for data format 0 and again for format 1, and the copies differ only in the number pattern. I want one path for both formats, with output exactly as it is today.

ToData handles formats 0 and 1 with two separate checks. Each builds a sign character from whether fVal is negative, then formats Math.Abs(fVal) with invariant culture, using "00.000" for format 0 and "000.00" for format 1. Every other format falls through to the hex paths: masked to 0xFFF and shown as "X3" when the module ID contains "21" or "22", otherwise shown as the ushort in "X4". I plan to merge the two float checks into one that tests dataFormat < 2 and picks the pattern with a conditional. A lookup table or a helper would be more than two patterns need.

Because dataFormat is a byte, < 2 matches exactly 0 and 1, so no other format moves into the float path. The sign test is still fVal < 0, so zero, including negative zero, keeps its "+". Tests should check formats 0 and 1 with positive and negative values, and check that format 2 and above still produce both hex forms.